In the mean vibrational energy calculation, the inner summation loop keeps a separate variable for each level's Boltzmann-weighted energy. It is assigned and then immediately added to the running sum. It adds clutter without adding meaning. Tidy the loop so the accumulation reads directly, matching the companion program's cleanup, without changing any computed result.

For each frequency in `frequencies`, the loop computes the Boltzmann factor `term` as exp(−(v+½)·hcν/kT) and adds it to `partitionSum`. It then computes `energyTerm` as (level+0.5)·1.986e-16·ν times that same exponential, adds `energyTerm` to `energySum`, and increments `level`. It stops once `term` falls below 1e-06, and `meanEnergy` is `energySum / partitionSum`. `energyTerm` is declared alongside the other doubles, zeroed before the loop, and never read anywhere except in the very next statement. So the clean fix is to accumulate the expression straight into `energySum` and drop the variable from both the declaration and the initialisation.

I could instead multiply the level energy by `term` rather than re-evaluating the exponential. The expressions are the same, but I'm keeping the existing expression as it is so the arithmetic stays literally identical. `term` has to remain a named variable because the `while` condition reads it.

Nothing else in the file should depend on `energyTerm`, but I'll check. A test should confirm that the printed mean energies for each frequency and temperature are unchanged.